The external (out-of-process) browser control has three faults. Pages that call EPCM.RaiseHistoricalEvent in the embedded browser fail, because the client-side EPCM wrapper exposes that function under a doubled, wrong name. When no remote browser has been kept yet, the check of whether an existing one can be reused probably crashes instead of reporting that none is there. And InvokeJsObjectMethod throws when the remote browser is already gone, instead of returning the "Remote browser instance destroyed." failure it was written to return. All three should behave correctly, so portal pages and callers keep working around the browser host's lifetime.

The EPCM wrapper script forwards each EPCM function to this.Base. Most entries keep the name they forward to, but the historical-event one is assigned as EPCM.RaiseHistoricalEventRaiseHistoricalEvent while it calls this.Base.RaiseHistoricalEvent. A page calling EPCM.RaiseHistoricalEvent therefore finds nothing there. The fix is to rename the property to RaiseHistoricalEvent and keep the body as it is. No other entry in the part of the block I'm looking at has this doubling.

Validate compares a kept RemoteBrowserData against the requested control class, user agent and UI timeout. It reads remoteBrowser.HostedBrowserCtrlClassName straight away, so a null argument throws. That probably happens on the first creation, before anything is kept. I'll return null right away for a null input, which I take to mean "nothing reusable". I could instead make every caller check for null first, but that spreads the same check to each call site. Putting it inside Validate covers all of them. I still need to confirm that the callers already treat a null result as "start a new host".

InvokeJsObjectMethod already turns a null result into JavascriptResponse(false, "Remote browser instance destroyed."). It never reaches that branch when RemoteBrowser itself is null, because the call on it throws first. With the new host process, the remote side can close independently, for example when the client disposes the control. Switching to RemoteBrowser?.InvokeJsObjectMethod sends that case into the existing fallback. Other methods that call RemoteBrowser directly may have the same weakness and need a look.

Tests should pin down three things. A page calling EPCM.RaiseHistoricalEvent reaches the Base implementation. Validate(null, …) returns null without throwing. InvokeJsObjectMethod after the remote browser is gone returns an unsuccessful response carrying the "Remote browser instance destroyed." text.